The logger hard-codes the name of its system-wide log-file mutex as a string literal in two separate places. Every logger and process must agree on this name to write one at a time, so it should come from the project's single shared definition instead.

Both spots lazily create `_mutex` as a named `Mutex` with the literal "DRAVEVIO_ErrorLoggingMutex". In the second spot this happens only when `_mutex` is null. Both swallow `UnauthorizedAccessException` when the user cannot create the mutex. The comment says the name is what lets every logger and process write a log file one at a time, so a typo or a change in one copy would quietly split them onto different mutexes. I will point both at `LogConstants.LogfileMutexName` rather than add a private constant in this class, because a shared definition is probably what other log components should use too.

I need to check that the constant's value is exactly the old literal. If it differs, processes still running older builds would stop sharing the lock with new ones. A test should confirm that after either path runs, a mutex with that constant's name can be opened.